Denial lines in a DSLS report log add a bogus session to the Detailed table, built from the previous line's state. Denials should appear only in the Denials table, and Detailed should list just the real out/in sessions, so usage figures come out right.

In the matching loop, the "DENY" case fills a row for Table_Denials but never sets Status. After the Select, every matched line adds a row to Table_M, DENY included, and fields not set in that pass keep the previous matched line's values. So the denial row in Table_M carries whatever state the line before it had. Pairing then probably treats it as a real check-out or return and builds a session from it, taking over the earlier line's IN.

One option is to skip the Table_M row for denials. But Table_M is also used for the emptiness check, so I would rather keep one row per matched line and fix its state. Setting Status to StateFound in the DENY case gives that row the DENY state. I still need to confirm that pairing only acts on out/in states, so a DENY row builds no session. The other fields still carry over from the previous line, which seems harmless once the state no longer pairs. I'll update the comment above row_M to say this. A test should read a mixed old-style and "!"-style log and pin exactly the three real sessions in Detailed, plus a single denial row for carl with a count of 1.